Automated tests of the main window cannot work today. The connection-settings controls (the RTU/TCP radio buttons, the port, baud, data-bits, parity and stop-bits combos, the IP address and port fields, the slave address and the broadcast checkbox) have no Name, so a test cannot find a particular one among its siblings. Also, creating a second MainForm in the same process leaves the previous device registered as the first screen. We want a test to build the main form more than once, find these controls by name, and see a clean screen list each time.

The connection-settings controls are created as readonly field initializers on the form. They set Text, AutoSize, DropDownStyle and numeric bounds, but no Name. A test walking the control tree can find "the first TextBox" or "the first RadioButton", but it cannot tell rbRTU from rbTcp, or one ComboBox from another. Tab pages and the property grid can already be found by type or name. These fields are built in code rather than by the designer, so nothing gives them a Name unless I set one.

I will set Name on each of them in the initializer, using the field name itself: rbRTU, rbTcp, cbPort, cbBaud, cbDataBits, cbParity, cbStopBits, edIpAddr, edIpPort, edSlaveAdr, cbBroadcast. Matching the field name keeps things predictable, and nothing else should depend on these names being empty. I could have exposed the fields or added accessors for tests. Naming the controls is less intrusive and fits how WinForms lookups usually work.

The second problem is Device3.Screens. It is static, so it outlives a single form. When the form constructor creates MainDevice, the new device is probably added to that list. A test that checks Screens[0] is the form's MainDevice would pass on the first form and fail on the next one in the same process. I will clear Device3.Screens just before the new Device3 is built. The form owns the screen set, so starting it fresh per form is reasonable. I still need to check that nothing else registers screens before this point, since those entries would now be dropped. The renderer initialization elsewhere gets a matching fix: keepAliveFlush is assigned only after LVGL.Init returns, so a failed init does not leave the guard set and block a retry.

Because the state is static, tests must run one at a time, so parallel test runs should be turned off. One test should construct the form and check the tab page names, that Screens[0] is the form's MainDevice, that it is active, that the icon list is wired into the icons tab, and that the property grid is shared. A second should show the form, check rbTcp by name, set edIpAddr to an address, close the form, and then check that Config holds UseGateway before and after a reload, and the address after it. A fresh form should then report TCP as checked. Together these also cover building the form several times in one process.